The airport control code turns off the glide-slope fire lights for an approach using a bare 0. Other parts of the game are moving from magic numbers to named values. This literal should name the "off" status, so readers know what it means without guessing.

At present, GameControlAirport calls SetGleitwinkelFeuerStatus(a.anflugUnfallort, 0) in two places. One is when a mode-301 emergency approach ends because GameGlobals.notlandung_mission_done is set. The other is when the release has settled, once a.freigabeTime reaches 20.0f. In both places the runway is also freed at the same moment. The 0 clearly means "lights off", but only if you already know the encoding. Related code is taking the same path: the MainCode reset writes FLORIAN_n indices and the *_tankstand_max values in place of raw literals. I want GameGlobals.gleitwinkel_feuer_status_off to sit alongside those.

The new constant must keep the value 0, so behaviour does not change. I still need to check two things: that GameGlobals declares it, and whether other callers of SetGleitwinkelFeuerStatus use other literal states that should get names too. I would leave those for a follow-up rather than widen this change. No new test is really needed. The existing behaviour should still hold: the lights go dark when the mission finishes and when freigabeTime passes 20.